When a Backup object is never explicitly disposed, its finalizer still runs the full cleanup and saves and disposes the settings object during garbage collection. That object may already be finalized by then. Finalization should only release what it safely can, and settings should be saved only on explicit disposal.

Right now the finalizer of Backup just calls the public Dispose(), which checks _settings, calls _settings.Save() and _settings.Dispose(), then calls GC.SuppressFinalize. So when an instance is abandoned without disposal, the finalizer thread touches _settings. During finalization the order among objects isn't guaranteed, so _settings may already be finalized or in a bad state. Saving from the finalizer thread is also an odd, unpredictable side effect.

I'll use the standard dispose pattern. The public Dispose calls a private Dispose(true) and then GC.SuppressFinalize. The finalizer calls Dispose(false), and the managed cleanup (save and dispose of _settings) runs only when disposing is true. A private, non-virtual overload is enough unless Backup is meant to be subclassed, which probably needs a check. The behavior change is that an undisposed Backup no longer persists settings on collection. Callers that rely on that need a look. Tests should check that an explicit Dispose saves once, and that finalization alone doesn't call Save.